When a character's level data has zero entries in its passive skill list, the skill detail window shows the wrong passive skills. Rows fall out of alignment and the group can be closed in the wrong place, because zeros were dropped when the skill list was built. Zero entries should produce no row, and the remaining rows should line up correctly.

The method that pushes PassiveSkill rows loops over every entry of plvPsvs and indexes psvSkillList from startIndex. Its comment openly assumes PsvSkills has no zero entries. That assumption is wrong: psvSkillList was built with the zeros dropped, so each zero in plvPsvs still consumes a loop step and shifts the mapping to psvSkillList. That probably attaches the wrong skill to a row, moves the el_last / isLast end-of-group decision, and could run past the list. I will skip zero entries inside the loop so the walk over psvSkillList stays in step with how the list was built. I prefer that to rebuilding the list with placeholder entries, since other readers of the list probably rely on it being compact.

The second loop, which pushes the ElemInfo label on the first entry, has the same problem. A zero entry would trigger the label on its own, so it needs the same skip. I also need to update the method's summary and the inline comment to say zero entries are skipped. A test should use level data with leading, middle and trailing zeros and check the row count, that each row gets the right skill, and that the last-row flag lands on the final non-zero skill.